Several test classes restart a game session by assigning the result of HostCommands.Start(game.SaveFolder, game.ServerFolder) to game.Host, and that same line is copied into many tests. Reopening a session should be a single call on the test game. Then every restart test states its intent and reuses the same folders the same way.

Right now the save tests, server tests, market tests and interface tests all rebuild the host by hand. Each one calls HostCommands.Start with the game's SaveFolder and ServerFolder and stores the result in game.Host. In the save tests this happens twice. In one case it follows an edit to the save file's time string. In the other it follows a quit where the save file should be gone, and the test then expects the menu name input to be present. The behaviour is right, but the folder wiring is repeated at each call site, and a future change to how the host is started would have to be made everywhere.

I'm adding a Relaunch method on TestGame that does exactly that assignment, and replacing each call site with game.Relaunch(). I'm keeping it on TestGame rather than making a static helper in each test class. ServerTests already has a local Reopen helper, and that one adds generation polling on top. Because behaviour doesn't change, the existing assertions are the check: after the relaunch, the saved game loads, or the menu appears when the save was deleted.